Several multiplayer fixes need tests that pin them down. In a race, every client currently starts its car when the countdown drops below one second. The intended behaviour is that only the master client starts then, and the other clients start about two seconds later.

A car with no owner, such as a bot's or one placed in the scene, should come up at level 1 instead of failing. A kill worth too little XP should still clear the victim's flag-carrying state. A self-destruct worth too little assist XP should still remove the car.

Right now the race clock in GameManagerRace ends the countdown on every client as soon as `g.curTimeLeft<1`, but the comment beside it says non-master clients should wait until the time left is below -1. NetCar has three gaps. OnPhotonInstantiate reads `photonView.owner.customProperties` without checking for an owner, so an ownerless car fails there. RPCnewKill returns as soon as the killer's XP falls under 10, before it reaches `c2.killedHoldingFlag = false`. RPCselfDestruct returns early under the same condition, so the car is never deactivated. The existing test even asserts that b[4] is still active after an under-threshold self-destruct. That assertion was describing the bug.

The fix is to stop skipping work when XP is low and to just not award it. In RPCnewKill, zeroing `c1NewXP` instead of returning lets the flag reset and the rest of the method run. The inform texture then shows only when there is XP to report. RPCselfDestruct becomes an if/else around the award. Null-guarding `photonView.owner` keeps OnPhotonInstantiate on the no-honorPoints path, which should leave the car at the level-0-XP value. For the clock, I add a master-or-below-minus-one condition to the existing check. That is simpler than a separate timer for non-masters.

In the tests, I flip the b[4] assertion so the car ends up inactive with zero gain. For the kill path I give b[2] only 10 damage and set `killedHoldingFlag`. With the flag bonus that works out to about 4 XP, so the gain stays 0, and I then assert that the flag is cleared. For the ownerless car, I create one with OtherCar, raise it with assignLevel(300), and call OnPhotonInstantiate through Engine.CallMethod. It should drop back to curLevel 1, which shows that the no-owner branch ran and did not throw.

The non-master test is the hardest. I start a race and, after a few frames, use reflection to point the room's private `master` field at a constructed PhotonPlayer with id 2. That makes this client a non-master. I wait until `g.mode` reads "race". The remaining countdown, `startTimeRaceCountdown + totalTimeRaceCountdown - PhotonNetwork.time`, should then sit just below -1, so I bound it between -1.1 and -1.0. A start at the old sub-one-second threshold would fall far outside that window.

Other small guards belong with this work: null checks on the cars looked up in the rank, flag and fire RPCs. The race countdown should also count players in the room through `playerList.Length`, not the server-wide `countOfPlayers`. Those probably deserve their own checks later, but the four behaviours above are what this test file should lock in.